On Mono, the admin settings grid shows bad columns. The Configuration tab's first page and its Accounts page can come up with hidden columns showing or squeezed too narrow to read. Each page should show only its own columns, each one readable, from the first time it appears.

The pages hide columns on dgvList by setting Visible per index. On the first page only indexes 1, 2, 3 and 14 stay visible. Fill widths are probably computed before the hiding, so the visible columns keep their share of a width that counted every column and end up narrow. On Mono the first page also gets its bound columns rebuilt once the page is in its window, and the hidden ones show again. So I call PerformLayout after each hiding pass, which makes Fill recompute over visible columns only. When the page is sized, I run initData again rather than patching column visibility in some later event. The Accounts list only gets rebuilt when its page is opened.

The test is the settings integration test. ClientDriver's settings job prints the visible columns as header=width twice: once right after clicking the Configuration tab, and again after switching to the Accounts page. The test pins down the exact header sets for the first page and for Accounts. It also requires every width to be at least 80.